When the boss falls from one wheel to the next, it stops and goes idle when it reaches the next wheel's own height, not the height where it should rest on that wheel. It should land at its proper resting place on the next wheel so it visibly sits there.

Right now the target for the next hop, _nextPos, is taken straight from the position of _ts[_posIndex+1]. The falling branch adds _vy to _curPos.y each step and switches to State.IDLE only once _curPos.y drops below _nextPos.y. So the boss halts at the wheel transform's y, which is not where it should stand relative to that wheel. I'll lower the target by a fixed 2.45 on y when computing _nextPos for an existing next wheel. I'm choosing this over changing the landing comparison, because that comparison also serves the case after the last wheel, which has its own below-level target. I'll also update the landing comment so it reads as the boss's place at the next wheel rather than the wheel's height.

x is never changed during the fall, so only y needs the offset. The after-last-wheel branch keeps its own target, but that branch and the -6.5 figure in its comment still need a look to make sure they fit the new offset. Since landing triggers on the first frame below the target, the boss can overshoot a little by up to one _vy step. Probably anything that reads _nextPos afterwards, such as snapping on landing, should be checked too. A test should pin down that after a fall the boss is at or just under the next wheel's y minus 2.45, with x unchanged.